With the alternate player camera controller, vertical mouse movement can tilt the camera without limit, so it can look straight up or down and flip over. Pitch should stay within a lower and upper limit that designers can set per camera.

Right now PlayerCameraControllerAlt1 handles vertical look by subtracting lookDelta.y from m_lookEulerDeg.x with no bound, then builds the rotation from it. Positive Euler x tilts the view down, so a long negative Mouse Y pushes pitch past vertical. I want to clamp at the point where the pitch accumulates, between PitchMin and PitchMax. If I clamped the transform's eulerAngles afterwards, Unity would report values wrapped into 0 to 360, and the lower limit of -30 would read as 330, which makes the comparison awkward. Clamping the stored signed value avoids that. It also stops input from building up past a limit, so reversing the mouse responds at once. The limits probably need declaring as fields if they do not exist yet. While I am in this method, I will also have the collision distance start from CameraDist, which the raycast already uses, instead of m_dist.

The camera test should set the limits to -30 and 60. After a few frames of strong negative Mouse Y, the main camera's x angle should sit at 60. A large positive input should then bring it to the lower limit, read back as 330 because of the wraparound.